Tapping the edit or remove control on a reception list row can crash the app. This happens when the row is no longer bound to an adapter position, for example right after a removal while the list is refreshing. Such taps should be ignored quietly instead of throwing.

Both click handlers work the same way. They take the sender's parent view as the row and ask recycler.GetChildAdapterPosition for its index. They then use that index straight away, either for items[position] or for items.RemoveAt(position). When the view is detached, or is between layout passes after a data change, RecyclerView returns RecyclerView.NoPosition, which is -1. Indexing the list with it throws. In the remove path this is most likely after a double-tap, because the first tap triggers a full refresh.

The smallest fix is to return early in each handler when the position equals NoPosition, before the context callback or any change to the list. That way EditReceptionItem and RemoveReceptionItem are never called for a stale row, and the list stays untouched. I could also bounds-check against items.Count, but NoPosition is the documented signal for this case, so I'll check that. A test should tap remove twice quickly and confirm that only one item is removed and nothing throws.